The player-select buttons use a shared colour named as if it makes them half transparent. It is actually a fully opaque grey tint with alpha 255. Rename it so the name says what it does, and so readers stop expecting a transparency effect.

In PlayerButton, the static Color halfTransparent is new Color(150, 150, 150, 255). The alpha is 255, so nothing drawn with it becomes see-through. It only multiplies the texture down to a darker grey. It is used in two places. One is the branch for buttons that are enabled but not selected. The other is when the shared locked texture is drawn. The name suggests alpha blending, which misleads anyone reading or adjusting the draw code. Someone might "fix" the alpha to match the name. I'll rename it to dimmed and keep the value.

The other option is to lower the alpha so it matches the name. That would change how the buttons look, and the grey tint is the intended effect, so I'm renaming instead. The field is public static, so other classes may reference PlayerButton.halfTransparent. I need to search the project for uses before renaming. Behaviour stays identical, so the only thing to check is that it still builds.